The caret controller has meaningless aliases (kfx, fox, foy, fpa, kfy) that duplicate properly named methods. The edit actions call the aliases, which makes the caret code hard to read and maintain. Callers should use the readable names, and the duplicate aliases should go away.

CaretController exposes cryptic one-line wrappers that each just forward to a real method. kfx returns GetCaretPosition, fox calls SetCaretPosition, foy returns GetLine, fpa returns GetOffset, and kfy calls ValidateCaret. Actions such as CursorDownAction, CommandBase and both backspace actions go through these wrappers, as in context.jyq().fpa(). Anyone reading them has to look up what each name means. I will move every caller onto the real methods and then delete the five wrappers. Keeping them as deprecated aliases would leave the same noise in place. The descriptive aliases (SetPosition, MoveTo, SetLocation) stay, because they are readable and may still have callers.

Other files must change at the same time, or the build fails. I still need to search the whole project for any remaining kfx, fox, foy, fpa or kfy callers, kfy in particular. This is a straight rename, so behaviour does not change. The existing caret-movement and backspace tests should keep passing. At minimum, a test should check that a backspace at the start of a line joins it onto the previous line and puts the caret at the join column.